When files are imported from folders, the metadata taken from folder names is always assigned one fixed way: the last few folders of the path go to the format fields in order, starting from the first field. Users who lay out their folders differently cannot choose another alignment. The same path-to-field rules are also wanted in other places that read folder names, such as the song editor, so the results agree everywhere. The import code must also keep compiling now that Song carries its own title, id, keywords and duration rather than being treated as a group.

Today PopulateListFromDirs splits the path on both '/' and '\' and drops empty entries. It takes the smaller of the format field count and the depth, then starts that many parts from the end, clamped at zero. It walks from there to the last part, feeding each folder name to the next format field starting at index 0. With "\Rock\Queen\Live", depth 3 and two fields, "Queen" goes to field 0 and "Live" to field 1. Depth 0 yields nothing, so a song in the top folder gets no folder metadata. The alignment is hard-coded, and every other caller that wants folder-based metadata would have to copy this index arithmetic.

I want the pairing of folder names with fields to live in one place. MetadataFormatField.ParsePath will take the field list, the path, the depth and the importer's _applyFormatToEnd setting, and return field/value pairs. The switch then reads value.Key.Field and value.Value instead of tracking two indices by hand. That keeps the group-creation switch, with its type codes passed to CheckNewGroup and the direct writes to song.Custom and song.Custom2, exactly as it is, and only moves the slicing. I considered just adding a branch on the flag inside this method, but the song editor and any other reader of folder names would then drift from the import behaviour. A shared helper on the class that already owns the field numbers is the natural home.

The edge cases that ParsePath must keep are these. Depth 0 must produce no pairs. Depth larger than the number of path parts must not index past the start; the old code clamps at zero and then maps the parts it has onto the leading fields. More fields than depth must use only as many as the depth allows. Doubled or trailing separators must not produce empty values. The comment about depth capping the trailing parts stays above the loop, because the meaning of depth does not change. For the flag value that matches today's behaviour, the output must be identical to the old loop, or existing imports would silently change.

Song is no longer handled as a SongGroup; it exposes Title, Id, Keywords, Duration and IsText itself. So the casts in the audio-track sending path, in the keyword assignment and in the ChordPro text handling go away. Behaviour there should be unchanged: the remote subdirectory is still built from the trimmed title, and SendTracks still receives the song's id. The importer's ImportFile now takes a string as its third argument rather than an Action<Song>. The folder walk passes a null typed as string so the call stays unambiguous. Probably null keeps the old meaning of "nothing extra", but I still need to check what the importer does with that argument.

Other callers of ImportFile, and anything else that cast Song to SongGroup, need the same adjustment. The place where _applyFormatToEnd is filled from the user's choice needs a look too, so that it is set before the walk starts. The song editor should call the same ParsePath rather than its own splitting.

Tests should pin ParsePath directly. The "\Rock\Queen\Live" example with depth 3 and two fields must map Queen and Live as described, for the setting that reproduces today's behaviour, and must give the other alignment for the opposite setting. Further cases should cover depth 0, depth greater than the number of parts, mixed and repeated separators, and more fields than folders. An import-level check should confirm that case 8 still overwrites the dialog's Custom value with the folder name.